The filter-field builder cannot express several fields that the windows now being ported need in their Exibir > Filtro dialogs. Missing today:

- a box with an edit mask whose typed text is matched inside the record's text;
- an hour box;
- a plain check box that keeps records whose field is true;
- a multiple-choice third-party F4 box limited to a given set of third parties.

Some common calls are also needlessly verbose: the filter kind, the date box kind, and the null filter of a checkable enum list in columns all have to be spelled out. The builder should cover these directly, so the filter dialogs stay declarative and short.

The fluent builder on CampoFiltro<T> works by setting three delegates: criaControl builds the control, leValores turns its state into an object array (empty means "no constraint"), and limpaControl resets it. Each existing helper fills those three in. DataTextBox, for example, reads the date and returns nothing when it is DateTime.MinValue. The F4 selectors reuse F4TextBoxSelecaoMultipla and then replace criaControl, so they can set a property of the concrete control through Propriedade, as the TipoTabela variant does. The windows being ported need fields that no helper produces. So I either add helpers or leave each form building ad hoc controls, and the builder pattern exists to avoid the latter.

The masked box uses MascaraTextBox, which probably needs a project reference to ELDETEC.Radar.Windows. I still have to look at that. The empty test is the subtle part. An untouched masked box still shows its literal characters, and with a numeric mask it may hold zeros. So I judge emptiness on TextoNaoFormatado trimmed of '0' and ' ', while the value I hand back is the formatted Text, trimmed. The doc promises that the text is found inside the record's text, so the helper switches tipoFiltro to Like, but only when it is still Nenhum. An explicit choice made earlier must not be overwritten. The ordering edge case runs the other way: a ParaFiltragem call placed after MaskedTextBox will replace the Like.

The hour box returns the hour as its text ("HH:mm") rather than the Hora struct. That is presumably because the records compare hours as strings; I should confirm this in the objects that use it. Hora.Zero counts as empty, so midnight cannot be filtered on. That is a limit I accept, since DataTextBox treats MinValue the same way. I keep a parameterless HoraTextBox beside the one taking TipoHoraTextBox, so that the default never sets Tipo at all instead of guessing its default value. The two bodies duplicate leValores and limpaControl. That is tolerable for now, though I could fold them together later.

The check box yields true when checked and nothing when unchecked. An unchecked box therefore means "don't care", not "false". That is the only sensible reading when the control has no third state. The third-party F4 mirrors the TipoTabela variant, but it sets a TerceiroFiltro on the control's Filtro property. I use reflection because TControl is only constrained to Control and new(). A control without a Filtro property will fail at run time, just as the existing variant does.

The small overloads are pure conveniences that delegate. ParaFiltragem() passes TipoFiltro.Nenhum. The documented equality behaviour relies on Nenhum being treated as equality downstream, and I want to confirm that in the filter evaluator. DataTextBox() passes default(TipoDataTextBox). CheckableTextBox<TEnum>(colunas) passes a null filter to the existing two-argument version.

Tests should pin down several behaviours:

- An untouched masked box with a zero-filled mask yields no values.
- A typed value comes back trimmed, and the filter kind becomes Like only when nothing was chosen before.
- The hour box yields nothing at Hora.Zero and "HH:mm" otherwise.
- The check box yields [true] or nothing, and clearing resets each control.
- The third-party F4 receives the given TerceiroFiltro.